When a quest completion banner closes, it always adds 5000 points to the player's score, even when the quest gave no reward. Players should get points only when the quest's reward is Coins, and none when the reward type is None. Otherwise, quests without rewards inflate the score.

Right now each banner's Close override calls PointsCounter.Increase(5000) with no condition and then calls base.Close(). The stored rewardType is never read, and the comments in both overrides state this outright. That is the bug: the amount is meant to depend on the reward, yet every close pays the same. There are two overrides with the same flat award, one calling global::PointsCounter. Both need the same guard, or the bug stays in whichever one is missed. The fix is to check rewardType == QuestAsset.QuestRewardType.Coins in Close and award the 5000 points only then. Checking in Close rather than in OpenInternal keeps the award tied to the moment the banner is dismissed, as it is now. base.Close() must still run in every case so the closing behaviour does not change. If the enum has other values, they would also award nothing under this check. That probably needs a look.

The test goes in the existing player-based test class. It sets collectPoints on, creates a PointsCounter, and builds an inactive banner with a QuestCompletionBanner component. Because contents is a private field of AnimatedBannerPopup, the test sets it by reflection. It opens the banner with None, closes it, and checks that the score is still 0. It then opens with Coins, closes, and checks that the score is 5000. This pins down both branches in a single sequence.